The barcode drawing code is hard to read and maintain because the four quiet-zone margins and the drawing target go by names that say nothing about what they are. Top, bottom, left and right margins show up under unrelated-sounding names, so a reader has to trust the comments to know which side each one pads. Some barcode classes already refer to them by their real meaning, so the family is inconsistent. Please give them clear, consistent names in every barcode type, with no change to any barcode's size, position or drawn output.

Today the one-dimensional barcode class works out its actual height as yDimension plus the sum of ListFunction and Disable, scaled by xDimension. When drawing, it starts y1 at outputLength plus ListFunction times xDimension and starts x at GenerateMenu times xDimension. Its width helper begins with GenerateMenu, adds every symbol width and the gaps between symbols, then adds SortIcon. Bars, background and text all go through a field called syncObjectAvailable, using InsertMethod for rectangles and UncheckDirectory for the text line. The comments nearby say plainly that these values are quiet zones and that this field is where the drawing happens. The names just don't match what the values are.

The mapping follows from how each value is used. ListFunction offsets the top edge of the bars and the text, so it is the top quiet zone. Disable is the other vertical margin and is only ever added alongside ListFunction, so it is the bottom one. GenerateMenu moves the first bar to the right, so it is the left zone. SortIcon is added after the last symbol, so it is the right zone. syncObjectAvailable is the renderer. I will rename them to QuietZoneTop, QuietZoneBottom, QuietZoneLeft, QuietZoneRight and renderer. Every place that reads them gets the new name, including the text call, which passes the top offset.

I'm choosing a plain rename over keeping the old members as aliases that forward to the new ones. Aliases would leave two names for the same margin, and that split is exactly what makes this code hard to follow. One class in the family already uses topQuietZone and bottomQuietZone style naming, and the two-dimensional class's size code has the same unclear names. So the clean result is one set of names shared by all of them. The declarations probably live in a shared base class, and that class has to change together with the users. I still need to check whether any of these are public and used outside the graphics namespace. If they are, the rename is a breaking change and callers must be updated too.

The main risk is switching two sides by mistake. Top and bottom are always added together in the height formulas, so a top/bottom mix-up would leave sizes the same but move the drawing origin. Left and right are likewise added together in the two-dimensional width. I will check each use on its own instead of trusting the totals. The arithmetic itself stays exactly as it is. That includes the fact that this width helper adds the left and right quiet zones without multiplying by xDimension, while the height and x-start code does multiply. I am not changing that here.

Besides the base declarations, I have to update the other barcode types. That means the two-dimensional class's width, height and drawing offsets, with all of its InsertMethod calls moved to renderer, and the vertical-layout class that reads top and bottom zones. Any other files that use the old field or property names need a search before I'm done.

Tests should show that nothing changes in behaviour. The widths in the comment examples still come out the same: three symbols of 7 units with a gap of 1 and quiet zones of 2 give 27, and a 10-module two-dimensional symbol with 1-module zones at xDimension 2 gives 24. I would also set one quiet zone at a time to a non-zero value and check that only the matching edge moves. Top alone should push the bars and the text down. Left alone should push the first bar right. Bottom and right alone should change only the total size.